For the awakening-stage condition (condition type 1), the unlock hint checks the wrong field. It compares against the target count rather than the target stage ID that the message shows. Players can then see "(已完成)" when the stage isn't actually reached, or miss it when it is. The completion check should use the same stage number the text displays.

In the condition text builder, the case 1 branch for both conditionType and conditionType2 calls IsCanAwakenStage with NextDb.targetCount (or targetCount2). The localized string "觉醒阶段达到{0}阶(已完成)" is formatted with targetID (or targetID2). So the stage number shown to the player comes from one field, and the completion test uses another. For an awakening-stage condition, the required stage is probably held in targetID. targetCount likely has a different meaning for other condition types, or is zero or unrelated here. That mismatch explains hints that turn green at the wrong time.

The fix is to pass targetID and targetID2 into IsCanAwakenStage, so the check and the display agree. I'm not changing IsCanAwakenStage itself. The other condition types still need a quick look to confirm they read the intended fields. A test should set targetID above and below the current awakening stage with targetCount set to something different, and confirm the completed color appears only when the stage is reached. It should do this for both condition slots.